When a client connects to the launcher's named-pipe server and closes without sending any data, the read path can fail, and the server tries to handle an empty request. Such connections should be dropped quietly so the server keeps serving other clients.

The server loop starts a BeginRead with an AsyncState and waits on its EvtHandle. Then it passes InputStr, with nulls replaced and trimmed, to Readed and writes the reply. In ReadCallback, once bytesRead is below BufferSize, the code sets state.MemoryStream.Position and reads it with a StreamReader. If the client closes at once, the first read probably returns zero bytes. In that case nothing has been written into the buffer, so MemoryStream is probably still null, and setting Position throws. I think the stream is created only when there is data to copy, but that needs a look. I will create the stream on demand in that branch. That is simpler than checking for null before every use.

Back in the loop, an empty InputStr means there is no request. Calling Readed with an empty string and writing a reply to a closed pipe makes no sense. So when InputStr.Length is zero I disconnect the server and continue to wait for the next client. A test should cover a client that connects and then closes. The server must not throw and must still accept and answer the next client. A normal short request must still get its reply.